The LaTeX rendering helpers pull the shared `Parser` into a throwaway local right before calling `Parse`. That extra step adds noise to otherwise short methods. Clean this up as part of a broader tidy-up of redundant locals across the NumberSystem code, without changing rendering behaviour.

Both rendering paths in this file do the same thing. They normalise `latex`, `fontSize` and `padding`. Then they copy `Parser` into a local named `parser` and call `parser.Parse(latex)`. After that they build a `WpfTeXEnvironment` in Display style and call `RenderToGeometry`. The local is never reused and does nothing beyond one read. So I'll call `Parser.Parse(latex)` directly in both places. Each method loses a line, and what happens stays the same: `Parser` is still read once per call, and the empty-geometry fallback and the try block stay as they are.

The same sweep also covers other files: an unused `coefficient` local, the `Infinity` negation operator collapsed to a null-coalescing throw, and `Rational` flooring using `SignedNumerator` directly. For this file, the existing rendering tests should still pass. It would be worth checking that a simple expression still yields non-empty geometry and that invalid input still falls back to plain text.